The input-device layout types and fields carry vague names such as ContextRecord, IsAcquired, and the various *Record effect structs. Those names hide what the data is: kernel input events, absolute-axis info, and force-feedback effect layouts. Rename them so readers can map them to the kernel structures and understand the event-reading code.

Today ReadEvents pins a buffer of ContextRecord entries and reads into it from the non-blocking device. Each read asks for up to contextRecordsSize bytes, which is ContextRecordCount (32) records. The loop divides bytesRead by contextRecordSize to get a count and pulls Code and Value from each record. The logic is sound, but the names are unclear. The struct is a kernel input event with type, code and value. So I'll rename it InputEvent and call the buffer and sizes events, eventsSize and eventSize, with the constant becoming EventBufferLength. I'm leaving the read loop, the EAGAIN handling and the skipping of unmapped codes alone.

This is a pure rename, so the layouts file has to move together with it: the ff effect structs, InputAbsInfo, and FfEffect.Size for EffectBuffer. IsAcquired also changes on IJoystick and its callers, because it really means "has buttons, axes or hats". The outputBuffer sizing and the doc comments need updating too. A test should confirm that Marshal.SizeOf(InputEvent) is unchanged on both 32- and 64-bit builds, and that event counts still come out right.